After a missed round, the test for the field characters flying away checks only that they end up outside a fixed screen box. That does not show they moved, and it never confirms they disappear. The test should check real movement away from where each character stood and that they are gone soon after.

Right now the test waits for the eMiss end, checks that the time is 0, runs the engine for 0.5 seconds, and then asserts that every shown "flowGame.m_TexOG3" character has |x| > 320 or |y| > 568. That is a fixed screen box. A character that was already near the edge, or one that drifted out slightly, would pass without really being blown away. Nothing checks that the characters are eventually removed, so a flight animation that leaves sprites lying around offscreen would go unnoticed.

Before running the engine, I will record each shown character's position keyed by its id. After 0.5 seconds, I will require each character to be more than 500 units from its own starting point, comparing squared distance against 500 * 500 so no square root is needed. Keying by id assumes the ids stay unique and stable while the characters fly. Then I will run 0.6 more seconds and assert that the set of shown characters is empty. The rest of the flow, including the result text, win title and coin check, stays as it is.